The monster-making code in recipe_leader is hard to follow because its locals have opaque names: a quantity called NN, an owned-card slot called SS, a yes/no flag called flagch, the cards_data component called CD, a new card object called tmp, and a counter called label1_count. The sibling recipe-listing code already names the same ideas differently, so one concept carries several names across the class. I want these names to say what they mean and to match across the partial files. The game must behave exactly as it does now.

The make method reads the cards_data component into CD and starts with flagch true and NN at 1. It stops if my_mons already holds four entries. Otherwise it checks the recipe in a first pass. An entry containing "x" sets NN from its second space-separated token. Any other entry is mapped through CD.name and mycards to a slot SS. A slot of -1, or a count below NN, clears flagch. NN goes back to 1 after every material. If flagch holds, a second pass subtracts NN from mycards_count[SS] and rewrites the "card"+SS Count label. After that it instantiates a monster card into tmp, positions it, parents it under mon_leader and fills its texts. label1_count is incremented on every call. In the profile display, the special traits are joined into tmp_d.

Nothing here is broken. The cost is readability. The other partial file that filters recipes does the same check with box_1 and plas, and it already refers to the component as keep_cards_data. So the component, the "enough materials" flag and the quantity each have two or three names across one class. I will settle on keep_cards_data, can_make and amount in both places. SS becomes slot. tmp becomes card. tmp_d becomes special_text. For the fields, label1_count becomes make_count, item_card_count2 becomes item_card_row and RTbox becomes ene_item_made, and the declarations change along with them. One option is to pull the shared material check into a helper, since the code clearly duplicates it between the first pass and the other file. I am not doing that here, because it would change control flow and belongs in a separate reviewed step. A pure rename keeps the risk near zero.

The scoping has to stay exactly as it is. slot is declared separately in the first pass's else branch and in the second loop, just as SS was, and those scopes do not overlap. The Find lookup keeps the literal prefix "card", and only the variable appended to it changes, so the object names it resolves are unchanged. I still need to check whether the class has a member already named card, amount, slot or can_make. A local with the same name would shadow it silently and could mislead a later reader. The comments that mention SS by name must be updated too, or they will point at nothing.

Renaming fields reaches further than renaming locals, because recipe_leader is partial. Every reference to label1_count, item_card_count2 and RTbox in the other files has to change as well. That includes the loop that keeps calling make_ene_item while the flag stays true. The comment there warns that the loop never ends if the flag is never cleared, and it should name the new field. I also need to check whether any of these fields is reached by name from outside the class, through reflection, serialization or an inspector. They are private (no modifier), so probably not, but it is worth confirming.

The comment beside the counter, which says in Japanese that it records when a recipe was viewed, and the English note that it rises on every call, describe current behavior. I am leaving that behavior alone.

Tests should confirm that nothing changed. Making a monster with enough materials should reduce each counted material by its amount and update the matching Count label. A missing or short material should leave every count untouched and create no card. Having four monsters should consume nothing. The counter should go up on each call in all three cases. The traits text should still list each entry on its own line after "特性:".